Disposing the power-meter discovery leaves open the streams it opened for attached meters. Also, when one discovery's GetAvailableItems call is the first to spot a meter, the other discoveries never learn that it arrived. A meter unplugged during enumeration should be skipped rather than break the scan. Discoveries need to stay consistent and release their devices.

Right now PreviewGetAvailableItems sets SuppressEvents, calls PollForDevices once, and then clears it. Any path that poll finds is recorded quietly. Every HIDHardwareDiscovery shares that one hardware discovery, and the others hear about a device only through its arrival event. So a device first found inside GetAvailableItems stays hidden from them. I'll let that poll raise events like any other poll instead of suppressing them. Separately, Dispose unhooks ItemRemoved and disposes _hardwareDisco, but the streams in Items stay open. I'll dispose each one after the teardown, iterating over a copy of Items.Values, since disposing a stream may change the collection. While a device is leaving, GetDevicePath can probably return null, and Regex.Match rejects null. I'll match against an empty string in that case so the device simply doesn't match.

For tests, the first case should reattach the meter, wait for the second arrival, dispose the discovery, and assert that the stream IsDisposed. In the removal test, the other discovery's polling thread now has to start before Attach, because it is now the one that finds the arrival as well as the removal. Its loop window goes from 5 to 10 seconds to cover both.